The schedule-loading section ("PLANOVAC") fills the SCHEDULE entries and sorts them while holding a monitor lock on the object. If anything throws partway through, the lock is never released and later callers block indefinitely. The lock must always be released, even on failure.

Today the PLANOVAC region runs a series of schedule batches, each writing variables into SCHEDULE starting after the last filled index, then calls sortprogram() once all 84 entries are in place, and only then calls Monitor.Exit(this). The matching Monitor.Enter presumably happens just before this region, which I still need to confirm. Any exception along the way, from a batch read, an index going out of range, or sortprogram itself, skips the Exit, so the monitor stays held and every other thread waiting on this object hangs.

I'll wrap everything from the first batch through sortprogram() in a try and move Monitor.Exit(this) into a finally. I'm not converting this to a lock statement because the Exit sits mid-method and the code after it, starting with FormTimeprogram.programtype = "HeatCool", must run outside the lock. A test should force a failure during filling and check that another thread can still acquire the monitor afterwards.